The native-interop wrappers are hard to read because their handle and pointer variables have meaningless or misleading names. The logger loader's seven export addresses are just `p1` to `p7`. Other wrappers call a module handle `m_hModel`, and the ARP table reader uses `l_hBuffer1` and `l_hBuffer2`. When you are checking which address feeds which delegate, or which pointer is freed, these names make mistakes easy to miss. The variables should be named for what they hold so the code can be reviewed at a glance. No behaviour should change.

`InitLogger` declares seven `IntPtr` locals, `p1` through `p7`, all starting at `IntPtr.Zero`. It builds the path to `SALog4cplus.dll` next to the executing assembly and returns early if `m_hInst` is zero. It then fills each local with `GetProcAddress` for a named export: `InitLogger`, `TraceMessage`, `DebugMessage`, `InfoMessage`, `WarnMessage`, `ErrorMessage` and `FatalMessage`. Finally it hands each one to `Marshal.GetDelegateForFunctionPointer` to set the matching `m_p…Proc` field.

The only link between an export name and its delegate is the digit in `pN`. To confirm that `m_pWarnLogMessageProc` really receives the `WarnMessage` address, a reader has to count down two separate blocks of seven lines. A swapped digit would compile and would send messages at the wrong level, and nothing in a review would make it stand out. That is the whole problem: the code works, but it is opaque exactly where an error would be silent.

I'll name each local after the export it holds: `pInitLogger`, `pTraceMessage`, `pDebugMessage`, `pInfoMessage`, `pWarnMessage`, `pErrorMessage` and `pFatalMessage`. Then each `GetProcAddress` line and each delegate line read as a pair by name. I considered naming them after the delegate fields instead, such as `pWarnLogMessageProc`. I chose the export strings because each local is the raw result of looking up that string, and that is where a mismatch would start. I also considered dropping the locals and passing `GetProcAddress` straight into `GetDelegateForFunctionPointer`. That is a bigger restructuring than a naming fix, and the separate locals will be useful if zero checks are added here later.

The same kind of naming problem shows up elsewhere in the unmanaged interface layer. `SMBInterface` and `UnManageSinffer` both hold the handle from `LoadLibrary` in a field called `m_hModel`, which is probably a misspelling of "module". I'll rename it to `m_hModule` in the declarations, the `GetProcAddress` calls and the finalizers that pass it to `FreeLibrary`. In the ARP engine's `GetArpTable`, `l_hBuffer1` is the allocation and `l_hBuffer2` is the cursor that walks the rows. I'll call them `l_hBuffer` and `l_hRow`, so it is obvious that `FreeHGlobal` releases the allocation and not the moved cursor. Other files in this layer probably have the same patterns and still need a look.

Every change is a rename of a local or a private/protected field, so behaviour should be identical. `UnManageSinffer.m_hModel` is protected, though, so I need to search for subclasses that use it before renaming. On the line that assigns the `DebugMessage` lookup, the indentation is two tabs plus spaces; I'll leave it as is so the edit stays limited to names. The existing comment says export addresses are not checked for zero before becoming delegates. This rename does not touch that, and it deserves its own look rather than being folded in here.

Since nothing functional changes, the main check is that the solution builds with no remaining references to the old names. A useful test would load the logger and confirm that each level's delegate reaches the export with the matching name, for example by checking that a warn call ends up in the warn output. That test pins down exactly the pairing these names now make visible. For the ARP path, a test should confirm the returned `MIB_IPNETROW` array still has as many entries as the count read from the start of the buffer.